In the axis range calculation, the flag that records whether the DownShift/Step/Minimum snapping branch was skipped is named wasDownShift. It means the opposite of that. A reader has to invert it to see when the 10% headroom is added. The name should say what the flag holds, so the smart-rounding condition reads correctly.

The flag starts as true and is set to false only inside the branch that runs when DownShift, Step and Minimum are all non-null. That branch snaps _minY down by Step, never below Minimum, and snaps _maxY up by Step. Later, the 10% headroom is added to _maxY only when the flag is still true and _smartRounding is on. The flag is therefore true exactly when no down-shift happened, while the name wasDownShift claims the reverse. I rename it to noDownShift in its declaration, the assignment and the condition. I don't flip the polarity and negate the check, because that would touch more logic for no gain. The comment above the declaration already describes the flag correctly.

Nothing else in this method refers to the flag, since it is a local. Behaviour is unchanged, so the existing tests should still pass. A useful test checks both cases. With DownShift/Step/Minimum set, no 10% is added. Without them and with smart rounding on, min 0 and max 80 give 88 before SmartRound.